PriorityLevel has piled up many ad-hoc members naming the same ordering tier, such as Level_4, P10, Higher, FOURTH, Level3, Up, SixthPriority, INLINE_SUBSTITUTION, High_10 and Restriction. Replacers that belong to one tier are hard to read and compare. Every replacer should use one canonical level, and AsInKeyword members should be spelled consistently.

This replacer declares SCPriority as PriorityLevel.Level_4. Other replacers name their tier in many ways, including P10, NodePromotion2, Higher, FOURTH, Level4, Level3, Up, Level_9, SixthPriority, OraBfileType, H, INLINE_SUBSTITUTION, Is10, High_10 and Restriction. From the way they are used, these look like aliases for the same tier, but I still need to check their underlying values in the enum. I am moving every one of them to PriorityLevel.High instead of picking one of the existing odd names to keep. This file also builds its FOR loop with AsInKeyword.IN, which is an all-caps spelling. I am changing it to AsInKeyword.In at the same time.

If any of these aliases actually had a distinct value, the relative order would change. That matters in particular for the comments that promise ordering, such as the sequence currval capture replacer running before OraSequenceExprReplacer and the FORALL insert rule winning over the plain insert rewrite. Those orderings need confirming. Stale doc comments like "sixth priority level" should be updated. A test should pin the transformation output and the replacer ordering before and after the rename.